The AdvancedPropertyEditor does not build or behave correctly. Its command bindings that locate their source by element name pass the name-tracking subject where the binding expects the element's name. As a result, the ForceSuggestionOpenCommand binding and its element-as-parameter binding probably never resolve. Two grids' DataContext bindings and the main area's theme background are also set through dependency properties on the wrong owner types. The editor should compile cleanly and behave as its XAML says: the commands reach "AdvancedProperty", the parameter is the "ElementNameAutoSuggestBox" itself, the sub-grids see their sub view models, and the background follows the theme.

Today the InvokeCommandAction that opens the suggestion list builds its Command binding with a Path of ForceSuggestionOpenCommand. It sets ElementName to zo._AdvancedPropertySubject. The CommandParameter binding has no Path and sets ElementName to zo._ElementNameAutoSuggestBoxSubject. Both hand a subject object to a member that should probably carry the element's name as a string. Either this does not compile against the Binding type, or the name lookup has nothing meaningful to match. In both cases the command and its parameter do not arrive.

The binding needs two things. ElementName should be the literal x:Name, "AdvancedProperty" or "ElementNameAutoSuggestBox". ElementNameSubject should be the subject the editor already holds, so resolution can follow the named element once it registers. I keep the subjects rather than dropping them. These bindings are set while the tree is still being built, so the named element may not exist yet, and the subject is what lets the binding catch up later. Passing only the string would lose that. Passing only the subject is what is broken now. The names must match exactly what the name scope registers, because a mismatch fails silently and the pointer or suggestion action just does nothing.

The same pattern appears in the pointer-entered binding elsewhere in the editor, for ViewModel.BindingPointerEnteredCommand on "AdvancedProperty". It has to change the same way, or the editor stays half-fixed. Probably every ElementName binding in the editor's pieces should be checked for the same mistake.

The DataContext bindings on the binding grid (Path BindingViewModel) and on ResourceGrid (Path ResourceViewModel) name the property as UIElement.DataContextProperty. DataContext belongs to FrameworkElement, so I reference it there. The comments explain what depends on this. Relative paths such as ElementNames, FallbackValue, TargetNullValue, ResourceValue and FilteredResources resolve against these sub view models. If BindingViewModel is null, those bindings have no source, and that is expected rather than something to guard against here.

The main area's theme brush, SolidBackgroundFillColorSecondaryBrush, is applied through FrameworkElement.BackgroundProperty. GridMainArea is a Grid, and Background for it is owned by Panel, so ApplyResource should target Panel.BackgroundProperty. Theme-resource behaviour and the other ApplyResource arguments stay as they are. Related fixes in sibling pieces follow the same idea of using the member's real owner. SetBinding calls on TextBlocks cast to FrameworkElement rather than UIElement. VisualStateGroup names go through WithXName instead of assigning Name in an initializer. The companion part that holds __nameScope, the subjects and the `au` holder needs to exist so these references resolve.

A test should check several things. Entering the pointer invokes BindingPointerEnteredCommand. ForceSuggestionOpenCommand fires and receives the AutoSuggestBox instance itself as its parameter, not a property of it. The binding grid's DataContext becomes BindingViewModel and ResourceGrid's becomes ResourceViewModel. GridMainArea's background changes when the theme switches. A build of the editor without errors is the first gate.